When a delivery demurrage payment is recorded later than the exam demurrage payment, the demurrage day count on the norrarix class comes out negative. It should give the positive number of days from the exam payment to the later delivery payment, so demurrage figures are correct.

The function falls back to DaysInDemurrage unless rel.DelDemurragePaidDate is set (later than "01-01-0001") and is later than Exm.ExamDemurragePaidDate. In that branch it calls DateDiff with DateInterval.Day, the delivery date as the start and the exam date as the end. DateDiff subtracts the start from the end. Since this branch is entered only when the delivery date is the later one, the result is always negative. That contradicts the task, which treats the later delivery payment as the end of the period.

The fix is to swap the two date arguments so the exam payment is the start and the delivery payment is the end. I prefer this to wrapping the result in Math.Abs because it states the intended order, and the branch condition already guarantees the sign. The FirstDayOfWeek and FirstWeekOfYear arguments do not affect a day interval, so they can stay.

A test should set a delivery payment a few days after the exam payment and expect that positive count. It should also check that without a later delivery payment the result is still DaysInDemurrage. Callers that may have negated or adjusted the old negative value probably need a look.